When a PDF is scanned into the question editor, the last option of the last scanned question keeps the page separator (a long run of #) on its end. That option should hold only its own text, so scanned questions go into the book clean.

SonSeçeneğiGöster2 takes the option at TarananSeçenekNo - 1 and looks for the full run of # that ends the scanned pages. If it finds it, it cuts the text at that point. The text being scanned never has its last character written, because YazmaYeriniTespitEt stops just before it. So the full separator is never present, the Contains check always fails, and the separator stays glued to the last option. I could change YazmaYeriniTespitEt to write that final character instead. But other parts of the scanning probably depend on where it stops, so I would rather look for the separator one # shorter here, and add a comment saying why.

If a full-length run does show up, the shorter pattern still matches at the same start, so the cut lands in the same place. The answer key indexing is moving to start at 1 in the same piece of work, because CevabıdaEkle reads an answer after the question number has advanced. A test should scan a small two-question PDF with an answer key page. It should check that the last question's final option has no trailing # and that both questions get their answers.